In the XML serialisation methods of the ixviTia.Common classes, local names are misleading. The StreamWriter is named as a reader, and a UTF-8 encoder is named "unicodeEncoding". This makes the code confusing to read and maintain. The names should say what the objects are, with behaviour unchanged.

The serialisation method wraps a MemoryStream in a StreamWriter called sReder. It serialises the object with XmlSerializer, closes the writer and decodes sWrite.ToArray() with a UTF8Encoding held in a variable called unicodeEncoding. Both names mislead. sReder reads like "reader", though the object writes. unicodeEncoding suggests UTF-16, though the instance is UTF-8. The comment above already explains that the writer emits BOM-less UTF-8, which matches the decoder, so the logic is fine and only the naming is wrong. I am renaming them to writer and utf8Encoding. I am not changing the encoding type or restructuring with using blocks, since that would alter behaviour.

The same pattern appears in other classes in the namespace: the NormCollection serialiser, and one that names its writer sr. I am giving them the same names so all three read alike. Output should stay byte-identical, so a test only needs to check that serialising still round-trips through XmlSerializer.